Running a script in its own AppDomain fails before the script starts. The Loader cannot be created in the new domain because it is looked up under the literal assembly and type name "Loader", which do not match where the type actually lives. Scripts should load and execute in their separate domain.

Right now the script-execution path calls domain.CreateInstance("Loader", "Loader"). The first argument is meant to be an assembly display name and the second a fully qualified type name. Loader sits inside the FenroVik.ScriptBox.SBapi namespace, so its full type name is probably namespaced. Its assembly is also probably not named "Loader". Either mismatch makes the reflection lookup fail, and the handle for the compiled script is never reached. I will derive both strings from typeof(Loader).Assembly.FullName and typeof(Loader).FullName. That keeps them correct if the type or assembly is renamed, and avoids hardcoding a namespace string that could drift.

The new domain still needs to resolve that assembly through its base path, so that setup needs a check. Loader also has to stay marshalable so that Unwrap returns a usable proxy. Alongside this, the WCF binding setup is getting null guards around ReliableSession. A test should create a domain, instantiate Loader through this path, and confirm that Create returns a non-null IRemoteInterface for a compiled script.